The map editor cannot open or save anything. Loading a map always gives an empty map. Prefabs and map resource data never load, so blocks from a resource set have nothing to draw with. Save does nothing, and the name of the current resource shows as empty. Maps and their resource data should load from files on disk and be saved back to a file. Placed blocks should render with their prefabs and the resource name should appear. Without this, the editor cannot be used to author or revise maps at all.

Right now almost every file path in `EditorMapController` ends in a stub. `loadMapData` checks for a non-empty path but then falls through and returns a fresh `MapData` anyway. `loadPrefab` and `loadMapResource` both return null. `save` has an empty body. The resource loader checks `mapResourceData != null` without ever assigning it, and the resource-name getter returns `string.Empty` even when it has the data. In `createRendererDatas`, each resource pair's `resourceInfo` is read and then dropped, so `_rendererDatas` never gets entries for map resources.

I keep the file I/O out of this already long class. I make it `partial` and put the helpers in a second part: `loadDataAsset<T>`, `loadPrefabAsset` and `createMapData`. Data assets are stored as the JSON of their serialized fields. Loading fills a new `ScriptableObject` with `JsonUtility.FromJsonOverwrite` and names it after the file, which is why the resource-name getter can simply return `mapResData.name`. `save` writes `createMapData(mapItemDataId)` as indented JSON to `filePath`. `assetBundleName` stays in the signature so callers do not change, but it is not stored, because a data file's bundle is the folder that holds it. For renderer data I look up the `BlockCommonData` by the key's position in `MapResourceData.MAP_RESOURCE_TYPE_TABLE` and build a box shape from its size. I also rename a local `camTarget` to `camTargetTemp`, probably so it no longer clashes with a member of the same name in the class; that still needs a check.

Edge cases: an empty path must still give an empty `MapData`, because the "new map" button depends on that. A missing or empty prefab path must give null rather than throw. If a resource key is somehow absent from the type table, `Array.IndexOf` returns -1, so I need to confirm what `getData(-1)` does.

The UI needs matching work. The load, save, overwrite, new and resource buttons in `MapEditorUI` have to call these methods and choose files through settings instead of dialogs. Tests should check a save-then-load round trip, that the loaded asset's name is the file name without its extension, that an empty path gives a blank map, and that a missing prefab file gives null.